Clean up redundant int casts in the GLoD triangle-count bookkeeping. Where triangle totals are reduced after a collapse, the counts are already integers, so the explicit conversions only add noise to code that should stay easy to read and review.

After each CollapseAndUpdate call the code subtracts the collapsed triangle count from triangleCount, and in the second spot also from targetTriangleCount. It wraps that value in an (int) cast. In the first spot triCount is declared as int just above and passed by ref, so the cast does nothing. In the second spot collapseTriangleCount is probably also an int, since it goes by ref into the same CollapseAndUpdate method. A ref argument has to match the parameter type exactly, so both locals share one type. Still, I want to confirm that declaration and the method signature before I drop the cast.

The fix is simply to remove the casts. Changing the method's parameter type would be the wrong direction, because the variables already carry the right type. Behaviour does not change: the subtraction, the currentFrameRefined updates and the control flow all stay as they are. The compiler accepting both subtractions without a cast would not by itself settle the type question. Existing collapse and triangle-budget tests should pass unchanged, and no new test is needed.